The behaviour of typing an unknown partner, product, driver or plate on the measure screen is tested in two places, and only for the driver does anyone check the full round trip. The broader register test checks only that the register opens locked and that saving or closing returns to the measure tab. It should also confirm, for all four registers, that the register arrives prefilled with the typed name, that closing clears the measure field, and that a saved name is afterwards recognised and no longer reopens the register. The driver-only weighing test can then go.

Right now SavingOrClosingARegisterOpenedFromTheMeasureScreenReturnsThere loops over four registers, each described by an array: the measure field, its leave handler, the upload and close buttons, and the table name. For each button it types "Novi " plus a slice of the button name and calls the leave handler. It then checks that the tab changed and that btnToMeasureTab is disabled, presses the button, and checks that tab 0 and the navigation are back. At the end it counts one row in the table. What it never checks is the name handoff: whether the register's new-name box receives the text, what happens to the measure field after closing, and whether the saved name is known afterwards. The driver-only test in WeighingTests checked part of that through tbNewDriver. I am dropping that test, so its coverage has to move here and cover all four registers.

I add a sixth entry to each array naming the register's new-name textbox (tbNewPartner, tbNewProductName, tbNewDriver, tbNewRegistration). After the leave handler runs, I assert that box holds exactly field.Text. Growing the arrays fits the existing table-driven form better than writing four separate tests.

The button order matters for the extra checks. The upload button comes first, so "Novi Uploa" (Substring(3, 5) of "btnUpload…") is saved. The close button runs last. So after the inner loop the field should be empty, which is the close-drops-the-name case. I then type "Novi Uploa" again and call the leave handler. The tab should stay at 0 because the name now exists in the register. This relies on the leave handler probably looking names up against current register data rather than a list cached at startup. If it does cache, the test will expose that. Because the row count still follows this re-leave, it also guards against the second leave quietly inserting a duplicate.

One thing I can only pin down for the close path is that the field is cleared, since the assertion sits after the loop. What the field holds after saving is checked only indirectly, by whether the re-typed name is recognised.